The Conventus booking item ids (member, PIN, unlocked) should be usable as plain integer constants wherever they are needed, without each caller casting them. The three booking flag values here must keep mirroring those ids exactly, so the editor and the import keep reading stored flags correctly.

Right now each Conventus booking member of this enum, ConventusBookingMember, ConventusBookingPin and ConventusBookingUnlocked, takes its value by casting the same-named DataExchangeItemIdEnum member to int. That cast is only needed because the item ids are enum values. Once the item ids are plain integer constants, the cast does nothing, so I drop it here. The values then read straight from the shared ids and stay tied to them. I could keep the casts, since casting an int to int still compiles, but they would suggest a type conversion that no longer happens. I won't write literal numbers either, because the comment says the values must match the item ids of the same names.

What else needs to change is probably the DataExchangeItemIdEnum definition and any other places that cast its members. Those still need a look. If it stayed a real enum, these unconverted initialisers would not compile. A test should pin down that each of the three members equals its item id numerically, and that none of them collides with Invalid = 7.